When a stop marker is added in GPSLog, the code holds the last recorded GPS point in a local with a vague, throwaway name. The aim is to make it obvious at a glance that the marker reuses the last point, while leaving behaviour untouched.

In the stop-marker branch, the code takes the final entry of mtGPS and stores it in a local called tTemp. It then splits that string on commas into tCoord and builds a marker entry keyed by the current time. The name tTemp says nothing about what the value is. A reader has to work it out from the index expression and the comment above it. I'm renaming it to tLastPoint so the name itself says this is the last recorded point, which the comment already describes.

This is a local-only rename, so nothing outside this block refers to it and no other code needs updating. The split, the Trim on the second piece, the format string and the key stay exactly as they are. I'm keeping the scope narrow on purpose. A test, if any, should only confirm that the marker value produced for a given last point matches what the current code produces.